The codebase carries small leftovers that make it noisier than it needs to be: redundant casts, temporary variables that are assigned and immediately returned, and unused or overwritten locals. I want these tidied so the code reads cleanly and raises fewer warnings, with no change in behaviour.

The hours/minutes/seconds formatter floors `time` into `iHour`, `iMins` and `iSecond`, all declared as float. It wraps the subtractions in `(float)` casts, but `iHour` and `iMins` are already floats, so the expression is float anyway as long as `time` is not a double. I should confirm that from the method signature; it is probably a float. Dropping the casts changes nothing about what `Mathf.FloorToInt` receives. The `result` local exists only to be returned, so I return the `string.Format` call directly. The format string and the argument order stay exactly as they are.

The same cleanup applies elsewhere: a list allocated and then immediately overwritten, an unused counter in a timeout loop, a version string assigned twice, an unused `prevScore`, and vectors created and then reassigned. A test should pin the formatter's output for a value such as 3661 seconds, and for zero, before and after, so I can be sure the output really is unchanged.